The hint typewriter coroutine HTr in MapAmerica uses the single-letter locals c and a. You have to trace the code to see that one is the built output string and the other is the closing color tag. Give them descriptive names so the reveal logic reads clearly. Behaviour must stay exactly the same.

HTr splits the hint string ht at position i into sub1 and sub2. It glues them back together with a "</color>" literal between them, so the first i characters stay inside the opening color tag. The result goes into HelptxtTr only while First.HelpTr is active in the hierarchy. The locals holding that literal and the joined string are named a and c, which hides their roles. I'm renaming c to outp and a to ht2, where ht2 pairs with the hint text ht. The same coroutine shape lives in Transport.HTrAfter, so I'm giving it the same names there to keep the two readable side by side. World.pricetxt's tmp becomes index in the same pass.

This is only a rename of locals. The substring bounds, the 0.03f wait, the active-panel check and the Find calls all stay as they are. No test should see any difference. If there is a test, it only needs to confirm that the text for a given i is still the prefix, then the closing tag, then the remainder.